When a player sends Facebook friend invites, the game server is only told that invites happened, not how many. The server cannot track the daily invite count or the total number of friends invited, and the client cannot show those numbers. We want the client to report the number of invites it sent. We want the server to answer with the player's daily invite count and total invited-friend count, so the client's account data stays current. The groundwork for invite-based rewards and limits depends on this.

In the client-to-server stub, NotifyFacebookInviteFriendsDelegate takes only the remote host and RmiContext, so an invite notification carries no data. The dispatch switch also has no case for RmiIDs.NotifyFacebookInviteFriends. There is no public setter the server could use to register a handler for it. CollectChipReq shows the working pattern: a delegate with a typed parameter, a static setter that stores the handler, and a switch case that reads the argument with Marshaler.Read and calls the handler through Invoke with RmiName_CollectChipReq. A NotifyFacebookInviteFriends message therefore reaches no one. The comment above the setters says exactly this about any message whose handler is not set.

My plan is to give the delegate an int nInviteCount and add a NotifyFacebookInviteFriends setter for the handler. A switch case will read one int and invoke the handler with RmiContext.ReliableSend, the same as CollectChipReq. This rests on pieces in other files. The proxy method has to write exactly one int after the RmiID, because the stub reads exactly one, and the read order must match the write order. There must be an RmiIDs constant and an RmiName string. The reply travels in the other direction: NotifyFacebookInviteFriendResult in the server-to-client protocol gets nDailyInviteCnt and nInviteFriendCount. The client's BKNetwork registers a handler that writes those values into AccountManager and adds a wrapper that sends the count. Extending the existing message fits better than adding a separate one, because the delegate already exists and the message stays self-describing.

Changing the delegate signature breaks any server code that builds this delegate with the old two-argument shape. The server-side handler probably needs updating and is worth a look. A test should send a message through the proxy with some count and check that the stub's handler receives that exact value. It should also check that an unset handler simply returns through Invoke without throwing. A round trip of the result message should show both ints arriving in order.